The Get and Set helpers on our observable base class take a boolean parameter named throwPropertyChanged. Nothing is thrown. The flag only decides whether RaisePropertyChanged is called. Anyone reading the signature or using a named argument can reasonably expect exceptions, or get confused between events and exceptions. Please rename the parameter so that it says the event is raised. The behaviour, default values and overload set should all stay exactly as they are.

Right now the private Set<T> method and the four protected Get<T> overloads all take a bool called throwPropertyChanged. The overloads accept either an expression or a string, paired with either an init function or a default value. In Set<T>, the flag is checked after the lock on Values is released, and if it is true, RaisePropertyChanged(propertyName) is called. The string/default-value Get does the same after it stores the default. The other Get overloads just pass the flag through. The constant DefaultGetPropertyChangedRaising already uses "raising", so the parameter name is the part that is out of step.

The fix is a plain rename to raisePropertyChanged everywhere the parameter appears. That covers the declaration in every overload, every forwarding call, and the two if checks. An alias or a separate overload with the new name would only keep the confusing name around. I'm not touching the default constant, the lock scope, or the comment saying handlers run after the lock is released.

One thing in C# needs care: parameter names are part of the callable surface whenever callers use named arguments. Any subclass that calls Get(..., throwPropertyChanged: false) stops compiling after this. I still need to search derived classes for named uses and update them. Positional callers are unaffected. Because the positions and defaults stay the same, overload resolution does not change. No new test is needed for behaviour. An existing test that a Get which stores a default raises PropertyChanged only when the flag is true should still pass, and a build passing confirms that the named-argument call sites were caught.